The level info panel's test setup exists as three copies across the menu tests. MenuScreensTests builds it inline in its play test, the leaderboard tests keep a private copy, and the map-screen tests keep another. The copies differ only in small extras. The leaderboard copy adds a score button that opens the leaderboard over the level select. The map-screen copy adds the grind's reward rows. Any change to the panel's prefab shape has to be made three times, and the copies can drift apart. The leaderboard tests should build the panel the same way MenuScreensTests does and add only their score button.

Right now this file has its own static LevelInfoPanel(Screens s). It builds the deck slot template, the deck, the wave icon, the LevelInfoController with its enemies, exp and money rows and achieve1, and the info card. It then wraps these in a "LevelInfoPanel" panel with a LevelInfoPanelController and hangs a ScoreButton (panelName "ScorePanel", backPanelName "LevelSelectPanel") on that panel. It also writes the level info into s.info. Its doc comment already says it is the level info "as MenuScreensTests builds it". That makes the duplication explicit: it is a hand copy of the construction inside MenuScreensTests' play test. The map-screen tests hold a third copy, which differs only by the grind exp and money rows.

I'm turning the MenuScreensTests construction into an internal static LevelInfoPanel that returns the panel. It has out parameters for the LevelInfoController and the DeckPanelViewController, plus two optional hooks. One hook is an Action<LevelInfoController> that runs after the standard reward rows and before achieve1. The other is an Action<GameObject> that runs on the panel object after the controller is wired. I considered adding a flag for the score button or for the grind rows, but that would put each caller's specifics into the shared builder. Hooks keep the builder describing only what the prefab always has. The play test then calls it with no hooks.

Here, Build() calls MenuScreensTests.LevelInfoPanel(out s.info, out _, null, go => ...), where the panel hook builds the score button under go.transform and assigns it to s.scoreButton. The deck is discarded because these tests never used it. I can pass s.info directly as an out argument because Screens' info is a field. The score button is still parented to the panel object, as before, so the panel switching it drives is unchanged. The map-screen tests pass a level-info hook instead. Inside that hook, the grind rows are built before achieve1, which matches their old order. The private copies in both files and their doc comments go away. I also carry the old inline comments about which rows move into the shared method's summary.

No new test is needed. The existing leaderboard, map-screen and play tests should pass unchanged. They confirm that the shared builder produces the same hierarchy, and that s.info, s.scoreButton and screen.info are still set when Build() returns.